The common digital points (manual key, auto key, key switch, low battery, module fail, modem fail, clock fail, battery switch, modem ringing) have no display text for their two raw states in this class. Each needs one fixed text for a raw 0 and another for a raw 1, for example "Low Battery" against "Battery OK", so the states read as plain language.

This class sets up point scales by position, and only when a point exists. The common digitals, though, have no text for their off and on states, so any code that labels a raw 0 or 1 for these points probably has nothing to refer to. I want one pair of texts per digital here, kept next to the scale setup that uses them. Private constants suit this: the texts are fixed and used only in this class. I name each pair with a plain form for a raw 0 and an Enabled form for a raw 1, and a short comment records that convention.

The polarity needs care. For the fault-style digitals (low battery, module, modem and clock fail), raw 0 is the healthy state, so the plain constant reads "Battery OK" or "Module OK". For the switches and the modem ringing, raw 0 is Off or Not Ringing. Where these texts get wired into the point tables still needs a look. A test should check that raw 0 and raw 1 for each digital give the expected text, and above all that a raw 1 on low battery shows "Low Battery".